On the Eth100 unit panel, the port controls are inert. Hovering over the port buttons shows no help text in the help label. Choosing a port radio button does not switch the statistics view. Typing into the VTU entries box does not flag out-of-range values. The handler code for all of these already exists, but none of it runs. The panel's other partial files have the same problem. Users should see the port help text when they hover, get the port view they select, and get the VTU validation feedback, as the handlers intend.

This part of Eth100 is full of event handlers that are declared but never attached to anything. None of them has a Handles clause:

- VtuEntries_TextChanged checks for empty text and "-" before calling CInt, then flags values above 63 in red.
- The Port0a to Port8a MouseEnter handlers write a description to lblHelp.
- Porta_MouseLeave clears lblHelp.
- The Port0 to Port10 CheckedChanged handlers call FlipPort with their index.
- Port0_MouseEnter picks its wording from the board tag.

As the code stands, nothing calls any of them, so the panel looks complete but does not respond.

The cause is missing wiring, not wrong logic. The handler bodies look sound. The CheckedChanged handlers already return early when their radio button is not checked, which avoids a double flip on the unchecked side of a switch. So the fix is to connect each method to the control event its name describes.

I could do this with AddHandler calls in the constructor or the Load handler. The rest of the class already relies on Handles clauses, though: the LanMode, LanRate, MirrorTo, MonitorMode, AlmEnable and LanDist handlers in the other partial files are being wired that way. Using Handles here too keeps one convention across all the Eth100 partials, and it keeps each method's binding next to the method.

Handles needs each control to be declared WithEvents. I still need to confirm that the designer declares VtuEntries, Port0a through Port8a, and Port0 through Port10 that way. I also need to check that the designer has no AddHandler lines for these events. If it does, adding Handles would make every handler fire twice. That would be harmless for the help text, but for FlipPort it would mean two flips per click.

Several edge cases need attention:

- Port0 gets two bindings, MouseEnter and CheckedChanged, from two different methods. That is fine as long as the names line up.
- The MouseEnter handlers for Port1 through Port8 and Port10 live in another partial file. They need the same treatment there, or those radio buttons still show no help.
- The doc comment on Porta_MouseLeave says it is shared by all port buttons. I am binding it to Port1a.MouseLeave. Whether leaving the other "a" buttons clears lblHelp still needs a look, because otherwise their help text would stay visible after the pointer moves away.
- Port10 has a CheckedChanged handler but no Port9, so I must not invent a Port9 binding.
- Every handler swallows exceptions in an empty Catch. A wiring mistake will fail silently rather than visibly.

The same work is needed in the sibling partial files. That covers the Port1 through Port8 and Port10 MouseEnter handlers and Port_MouseLeave in one file. It covers LanMode_MouseLeave, LanRate0_MouseEnter, LanRate_MouseLeave, MonitorMode_CheckedChanged and MirrorToX_TextChanged in another. It covers MirrorToX_DropDown, LanDist_MouseLeave, AlmEnableX_CheckedChanged and CopyP1_MouseEnter in a third. The multi-control handlers need every member control listed.

A test should cover three behaviours:

- VtuEntries: raise TextChanged with text above 63 and check that it is flagged red. With empty text and with "-", check that nothing throws.
- Port buttons and help: raise MouseEnter on each Port0a through Port8a button and check the exact lblHelp text. Leaving Port1a should clear lblHelp. Port0's hover text should follow the board tag.
- Radio buttons: selecting each radio button should call FlipPort exactly once with its own index, and clearing the previously checked one should not call it.

A count of invocations per handler would also catch any double subscription left over in the designer.